The block change-tracking API on the text editor has member names that say nothing about what they do. The method that flags a block as modified, its companion query, and the tracker's reset, marker-shift, replace and split helpers are all hard to recognise at call sites. Anyone reading the code that commits an edit back to a block cannot tell that the block is being marked dirty. These members should have descriptive names, and every caller should use them, so that the change-tracking flow reads clearly. Behaviour must stay exactly the same.

In this file there are three places that finish an edit in much the same way. Each assigns a value into a nested static field and calls a local helper. It then passes the editor's block id and one of the editor's values to the tracker object, and calls the tracker's block-changed setter with that same id and true. After that it tells the editor to leave its editing state with false, clears a local flag and nulls out a reference. The second site also calls another tracker method on a different editor field with false. The setter call is the one that matters here, and its current name gives no hint that it marks the block as modified.

The tracker's public members are being given readable names. The query that reads a block's changed state becomes IsBlockChanged, and the setter becomes SetBlockChanged. Alongside these, the tracker's reset, marker-shift and replace helpers become Reset, ShiftMarkers and ReplaceText, and the regex helper's split becomes Split. Because the old setter name goes away, every caller has to move to SetBlockChanged or the build breaks. These three calls are the whole of this file's share. Elsewhere the same rename covers the code that checks IsBlockChanged and then clears the flag with false.

I am renaming and not adding a wrapper or alias. A wrapper would leave two names for the same operation and keep the unclear one alive. A plain rename keeps the argument order (the Guid block id first, then the bool) and the semantics unchanged. Each call keeps the same arguments, editor's block id and true, and stays in the same place in the sequence. This matters because the flag is set after the value is pushed to the tracker and before the editor leaves its editing state. Other code then reads the flag through IsBlockChanged and resets it to false.

For edge cases, I want to be sure no overload or similarly named member clashes with SetBlockChanged on the tracker type. I also need to check whether any reflection, serialization or string-based lookup refers to the old names, since those would fail at runtime, not at compile time. The other tracker members in this file I leave alone for now. Their names are still unclear and probably deserve the same treatment later, but that would widen the change.

No behaviour changes, so tests only need to confirm it. After each of the three commit paths runs, IsBlockChanged for the editor's block id should return true. The paths that check and clear the flag should see true once and then false. A compile across the whole solution is the main check that no caller was missed.